In the Operation Race lesson, at level 4, a sum that starts with division followed by multiplication writes a wrong first working row. The number on the right of the ÷ repeats the number on its left instead of showing the real divisor. For a sum like 6 ÷ 3 × 5 + 8, the row does not read as 6 ÷ 3 = 2. Children are shown arithmetic that is false. The first written step should always be a true equation, for division as well as for + and −, and a test should cover this.

In OperationRaceManager, the branch that writes the first row for a ÷-before-× sum starts three coroutines. Two of them, the FactorCountNumber calls, both pass m_listtopiccount[m_currentTest * 4]. That is why the left and right operands come out the same. The symbol comes from m_listtopicgraph[m_currentTest * 3], and the result text is placed after "=". So the fault is just the index of the second operand. It should be the next number of the current test, m_currentTest * 4 + 1. Nearby comments say the order in which items are added to m_listTextH must not change, so I keep the calls and their positions exactly as they are and only change that index.

The existing test OperationRaceWritesTheFirstStepAsTrueArithmetic only opens level 1 with seed 2. Its assertion also treats anything that is not "+" as subtraction, so it could never check a ÷ row. I want to keep that level 1 case, because it guards the rule that CountNumber writes a − b as a distance. I am adding a level 4 case in the same loop, which means a fresh Session for each level/seed pair and OpenLesson with a level argument. Seed 11 should draw 6 ÷ 3 × 5 + 8, so the first pick lands on the division row.

For the assertion I read the operator and the result from the row. I check + and − directly. For ÷ I check a == b * result, so an inexact or wrong divisor still fails without any integer-division rounding hiding it. The joined row goes into the failure message so a wrong equation is easy to read, and NoExceptions still runs for each session.